The lobby top bar falls out of sync with the player's account. After its panel is hidden and shown again, it stops reacting to money and avatar updates. When two money updates arrive close together, the chip counter can settle on the older balance instead of the latest one. The top bar should always end on the current balance.

Right now LobbyUserInfoManager registers its GUIManager listeners for GUI_USER_VARIABLE_UPDATE_MONEY and GUI_USER_VARIABLE_UPDATE_AVATAR in Start, which runs only once. If the listeners are dropped when the object is disabled (I still need to check what the disable path does), a hidden-then-shown top bar never gets them back. Moving registration to OnEnable re-attaches them on every activation. I need to confirm that the matching removal sits in OnDisable, so repeated activations don't stack duplicate listeners. MailController has the same Start-only registration and needs the same move.

The money problem is separate. Each update that changes the value starts a new updateMoneyAnimationUp or updateMoneyAnimationDown coroutine, and nothing stops the previous one. An older animation can therefore finish after a newer one and write its stale target into txChip. I'll keep a handle to the running coroutine and stop it before starting the next one when the value actually changes. An equal update leaves a running animation alone, since it already heads for that value. The new animation starts from the previous target rather than the on-screen intermediate, which is acceptable.

Tests should cover two back-to-back money updates ending on the second value, and money and mail still arriving after the panels are toggled off and on.